Several spots in the Domination code use throwaway locals or redundant casts that add noise without adding meaning. One example is a `bool ok` that holds the result of `TryGetValue` and is read once on the next line. Others are a temporary that is returned right away, or an explicit cast to a type the argument already has. This makes the lock-protected client-stub code harder to scan. The wanted outcome is the same behaviour with tighter, more direct code, so reviewers can follow the locking paths more easily.

In the client-stub code, each lookup into `clientStubs` and one into the per-host dictionary stores the `TryGetValue` result in a local (`ok`, `clientOk`) and then tests it on the next line. The local has no other use, so it only spreads the lookup and its branch apart. `stretcher()` does the same with a `result` variable that is returned at once. I plan to fold each of these into the expression that uses it. The `if` will test `TryGetValue` directly, and `stretcher()` will return the new `Cells.Stretcher` directly. The `out` variables (`clients`, `clientStub`, `clustubs`, `clientStubsForHost`) stay declared as they are, so nothing in scope changes.

The lookups sit inside `UpgradeableReadLock` and `WriteLock` blocks. Inlining does not move any call across a lock boundary, so the order of operations stays the same: lookup, then create or free, then the upgrade to write with the 4-second timeout. I keep the existing comments in place, because they explain why stubs are keyed by host plus camIndex and why input buffers are freed.

Elsewhere I am doing the same kind of tidy-up. I am dropping the `(Delegate)` cast in the PTZ event accessors, since the handler is already a delegate, and the `(HOST)` cast in the log-event forwarding. That last one is only correct if `host` is already typed as `HOST`, so I need to confirm that before removing it. A titles tuple temporary gets the same treatment. No new behaviour is intended. Existing tests for adding and removing client stubs per host and camIndex should pass unchanged, and a build is the main check that the removed casts were truly redundant.